Fetching a user by login name returns null whenever the user's currently valid role does not allow offline operation, even when the online version is in use. Users should only be blocked that way in the offline version. The online version should always get the user back.

The method that fetches a user by `_kennung` already takes an `onlineVersion` parameter. After loading `_benutzer`, it filters `Rollen` for entries with status "Freigabe" that are valid now (GueltigAb before now or null, GueltigBis after now or null), ordered by Id descending. Whenever a user with roles is loaded, that role check runs, and from the summary it probably yields null when the current role forbids offline operation. The check never looks at `onlineVersion`, so online callers are rejected for a restriction that only concerns offline use.

The narrowest fix is to run the whole role block only when `!onlineVersion`. Online, the loaded user is then returned as is. Offline behaviour stays the same. I also reword the summary to say null applies only in the offline version. A test should cover a user whose only valid role disallows offline operation: online gets the user, offline gets null. A user without `Rollen` should behave as before in both modes.